Tidy two small spots in the update notification code with no change in behaviour. GetVersionNumber declares a local only to return it unchanged. The UTF-8 decode of the downloaded page wraps Encoding.UTF8 in needless parentheses. Both read as noise and should be simpler.

Today GetVersionNumber takes a url, sets a local vsnNumber to 0, and returns that local straight away, so the url is ignored and the result is always 0. The local adds nothing, so I can return 0 directly. I am not adding real version lookup logic here. That would be a behaviour change, and callers may rely on the current value, so it needs its own look. Since GetVersionNumber still never reads the url, I will leave the signature alone. Any callers should probably be checked separately.

Further down, the downloaded bytes are decoded with (Encoding.UTF8).GetString(data). The parentheses do nothing, so removing them keeps the same UTF-8 decoding that prevents garbled text. The parsing that follows, including GetStr and its markers, stays untouched. No test should see any difference: GetVersionNumber still returns 0, and strResult is the same string as before.